The L(i) probe doesn't carry the user's selected steel and magnet materials into the FEMM solve. It passes only conductivities and the shorting configuration. This affects both the C-Yoke path and the standard SS core path. As a result, the probe can model different materials than the ones chosen in the UI, so its inductance curve may not match the design. The probe should use the named steel and magnet the user selected, the same way the L(x,F,I) runs now do.

Right now the L(i) probe branch calls FemmInterface.GetLiOfI_CYoke for C-Yoke geometry and GetLiOfI_SS_Core_NonAx for the case design. Both calls get the bias NI list, probe frequencies, probe current, steelSig, magnetSig and shortingConfig, and nothing that names a material. The L(x,F,I) callers are being given steelName and magnetName as named arguments in the same effort. So the probe is probably the remaining path where FEMM falls back to whatever default materials the interface assumes. That would make its L values inconsistent with the matrix sweeps on the same design.

I'll pass steelName:=steelName and magnetName:=magnetName as named arguments to both probe calls. Named arguments fit with how the other callers use these parameters, and they avoid disturbing the existing positional order. This depends on both GetLiOfI functions accepting those optional parameters, which I still need to check or add in FemmInterface. I also need to confirm that steelName and magnetName are in scope in this method and read before the Task.Run. The lambda captures them, so they shouldn't be reassigned while the solve runs. A test should check that each probe variant reaches FEMM with the selected material names, and that an unset name still behaves like before.